The id-based tab wrapper goes out of sync with the underlying tab control. Adding a tab at an earlier index still appends its id at the end, so ids and tab positions drift apart. After removing a tab, clearing all tabs, or selecting a tab by index, SelectedId keeps a stale value. Callers that rely on ids and SelectedId get the wrong tab, so all of these should match what the tab control actually shows.

Today the add path calls tabControl.AddTab(index, ...) and then ids.Add(id). The id always goes to the end, even when an earlier index is given, and the existing comment admits this. Removal calls ids.RemoveAt and tabControl.RemoveTab but leaves SelectedId alone. Clearing empties both lists and also leaves it. SelectTabByIndex calls tabControl.SelectTab and skips SelectedId, as its own comment says. So SelectedId can name a tab that has been removed, or one that is no longer selected. I'll insert the id at index when index < ids.Count and append otherwise. The add comment describes no clamping for the tab index, so I should still check TabController's AddTab to confirm it clamps the same way, including for negative indices, which List.Insert would reject.

After removal and after index selection, I'll re-read tabControl.SelectedIndex rather than predict it myself. That way SelectedId follows whatever TabController actually decided. I'll guard against -1 by falling back to default(TIdType), and clearing sets that default directly. Tests should pin down four things: inserting at 0 keeps ids matched to tab order; removing the selected tab leaves SelectedId on the new selection, or default when none is left; clearing resets it; and selecting by an out-of-range index reports whatever the control actually picked.